Asking the campaign map camera to animate to a given point has no effect on where it pans. It always heads for the scene's current look-at, or it falls back to the tutorial's paused event tile. Callers who ask for a point should see the camera end over that point, keeping its height.

The public animate call already takes a look-at target, but it never reaches the coroutine. The call passes only zoomTarget, onComplete and easeOutQuint to AnimateToRoutine. Inside, the routine reads Entity.Scene.Camera.LookAt into a local and pans toward that. When that value is null, it sends a synthetic touch-up to OnTap and pans toward pausedMapEvent's tile. So the caller's point is simply dropped. I'll thread the nullable lookAt into AnimateToRoutine and use the scene's look-at only when the caller gives none. That keeps the old behaviour for callers that pass nothing, and I don't have to write a second routine.

The fallback order becomes caller point, then scene look-at, then the tutorial path. The comment on the no-look-at branch should say "neither look-at", since the branch is now reached only when both are missing, and it still needs pausedMapEvent. A test should place the camera at (1,10,2), animate to (7,0,9), run the coroutine to the end, and check that it ends at (7,10,9): the target's X and Z, with its own height kept.